The CR5000 PCB importer partial class no longer builds against the rest of the importer. Its namespace is SDKImporter.Lordalia.CR5000.PCB. The sibling CR5000 PCB files, such as the board importer and the surface/region code, live in SDKImporter.Zuken.CR5000.PCB and reference PCBDocumentImporter there. They also pass lists of PolySegment into the shared polygon helpers. This part needs to compile as the same type, accept the same segment lists and resolve SDK names without ambiguity, so that board import works again.

This file declares part of the abstract partial class PCBDocumentImporter, but it sits in SDKImporter.Lordalia.CR5000.PCB. Other partial pieces and BoardImporter are in SDKImporter.Zuken.CR5000.PCB, and BoardImporter now uses a static import of SDKImporter.Zuken.CR5000.PCB.PCBDocumentImporter. Because the namespaces differ, the compiler sees two separate types, and GetPolySegments and CreatePCBRegionFromPolySegments would be missing from the class that callers use. Moving the namespace to Zuken.CR5000.PCB joins the pieces into one type. I could rename the other files toward Lordalia instead, but they already agree on Zuken, so that would be the wider edit.

Once the namespace is moved, two names resolve differently. Inside SDKImporter.Zuken.CR5000.PCB, a bare EDP could bind to something nearer than the SDK root namespace. BoardImporter already writes global::PCB for the same reason. So I qualify EDP.Utils.RadiansToDegrees as global::EDP.Utils. The bare using Common should become SDKImporter.Common. The surface code now builds List<PolySegment> and passes it to GetPolySegments and CreatePCBRegionFromPolySegments. Both signatures have to take List<PolySegment> instead of List<IPolySegment>, otherwise the calls will not compile. The bodies that build and consume segments may also need checking against PolySegment members, and I still need to look at those.

There is no behaviour change I intend. Appending without clearing, returning null for an empty list, and the dimension angle math from Math.Atan(m) all stay as they are. A useful check is that a board with surfaces and a linear dimension imports with the same regions and text rotation as before. For example, dX=1 and dY=1 should still rotate the dimension text by -45.